The test double `TestCad`, which stands in for the CAD host in our tests, no longer compiles. The CAD integration interfaces it implements (documents, rendering sync and related contracts) have grown new events, properties and methods. These cover renderer and panel requests, API access notifications, version info, window handles, app user model IDs, rendering sessions, asset operations, BIM elements, material overwrites, and export and live-update settings. The fake needs to satisfy the full contracts again, with harmless defaults, so the existing test suite builds and runs. New calls should be observable in the recorded log where that is useful.

`TestCad` implements `ICadDocuments`, `ICadRenderingSync` and at least one more rendering-sync interface. It keeps an in-memory list of documents, treats the last one as the active document, and records the actions it receives through a `Record` helper that returns a `Task`. That log is what tests assert against: export, reported view, capture state and so on. Elsewhere the host contracts have gained members, so the class now fails to compile. This is about bringing the fake back into line with those contracts, not changing any behaviour.

The missing pieces fall into groups. There are new events: `StartRendererRequested` and `OpenDocumentPanelRequested`, which carry `AsyncEventArgs`, plus `BlockedApiAccessDetected` and `ApiAccessAvailable`. There is a `CadVersionInformation` property. There are host-level methods: window handle, setting the Eltador version, a nop executed in API context, allowing set-foreground, and getting or setting the app user model ID. There are sync-level methods: starting a rendering session, executing asset operations, exporting a document or the viewport, fetching BIM elements, stopping live sync, overwriting a material, and setting the live-updates restriction and the export target. These types come from `Eltador.Cad.Assets`, `Eltador.Cad.Bim` and `Eltador.Cad.Materials`, so those usings are needed.

I follow the pattern the class already uses instead of throwing `NotImplementedException`. Every side-effecting async call except starting a rendering session and executing asset operations goes through `Record` with a short descriptive string. That way a test that triggers one of them sees it in the log instead of crashing, which matters because production code may call them incidentally, for example during startup or document activation. Queries return neutral values: a zero window handle, a null app ID, an empty BIM array. Asset operations report one successful `AssetOperationResult` per input, so callers that zip results with operations still line up. `StartRenderingSessionAsync` returns `this` as the `ICadRenderingSession`. That probably means the class already implements that interface, or will need to, and I still need to check it. `CadVersionInformation` is fixed at Rhino 8.0, consistent with `HostCad.Rhino` and the "Rhino" brand name already there.

The events are declared but never raised. Tests that need them can add raise helpers later, and the compiler may warn about unused events; I should check whether warnings are treated as errors. The record strings should be unique enough not to collide with existing ones. "export {document.Name}" from `ExportDocumentAsync` sits close to the existing view export string "export {doc}/{view}" but stays distinguishable because of the slash.

Tests should pin down that the fake compiles against the current interfaces. The existing suites should pass unchanged. A smoke test could check that calling one of the new recorded methods, such as `StopLiveSyncAsync`, appends its expected entry and doesn't throw.